The UI test that saves a new user only fills the default cari kart and kasa fields by assigning their values directly in code. A real user types into these spin editors. The test should enter them as typed text, then confirm that the typed numbers reach the stored user record. It should use two different values, one with more than one digit.

Today the helper that fills the user form sets `EditValue` on `seCariKartId` and `seKasaId` to 4 and 2. The test then asserts that `DefaultCariKartId` and `DefaultKasaId` on the saved "ayse" record are 4 and 2. Assigning `EditValue` skips the text-entry path of the DevExpress spin editor, so the test never checks that typed input is parsed and carried into the save. I will set `Text` to "7" and "25" instead. That is how a keyboard user drives the control, and most of the helper already works this way: it sets `Text` on the `TextEdit` fields and `Checked` on the check boxes, though it sets `SelectedItem` on `cbSayfa`. I keep the assertion on the repository read through `MasterUnitOfWork`, because the saved record is the outcome that matters.

I pick a two-digit value for the kasa on purpose. A single-character value could hide truncation or parsing by first digit. Because 7 and 25 differ, a mix-up between the two fields would also show. The expected array in the assertion has to change to 7 and 25 at the matching positions. It compares boxed ints, so it still depends on those properties being `int`, which probably holds. I still need to confirm that setting `Text` on a `SpinEdit` updates its value before the form saves, even without focus changes. If it does not, the test should expose that.